In the property grid, the geometry enums that carry alias members (DIR, LINETYPE, CubicShapes) look wrong. A value can show up under one of its alias names instead of the name we declare first. The drop-down also lists the same value more than once, once for each alias. This confuses users editing shapes. The aliases exist only so DrateVik's Poly-stack spelling keeps compiling. The grid should show each value once, always under the name declared first for it, while the aliases stay usable in code.

DIR, LINETYPE and CubicShapes declare some members twice under different names: the first-listed name plus DrateVik-style aliases that share the same underlying values. The property grid uses the stock EnumConverter. That converter goes through Enum.ToString, which makes no promise about which of several equal-valued names comes back. Its standard values are built from Enum.GetValues, which returns one entry per declared member, so duplicates appear in the list. Removing the aliases would break the Poly-stack callers, so the fix has to live in how the grid displays these enums.

I plan a small converter derived from EnumConverter and attach it with a TypeConverter attribute to each of the three enums. ConvertTo to string picks the first public static field whose value equals the given value. GetFields returns fields in declaration order in practice, though the runtime does not formally guarantee this, so a test should confirm it. GetStandardValues takes Enum.GetValues, boxes the results, and runs Distinct, so each value appears once. Boxed enums compare by value, so Distinct works here.

Edge cases: ConvertTo only takes over for string conversions where the value's type is exactly EnumType. A null or foreign value falls through to the base converter. Parsing from string stays with the base converter, so an alias typed by hand still parses to the same value. Other enums in the file, such as the one containing ArrowAnchor, probably need a look to see whether they have aliases too. Tests should check that every alias value converts to its first-declared name and that the standard values contain no duplicates and keep their order.